When a shipment finishes caching while the app is offline, the shipment history page fails. The history has no workflow map, so looking up the workflow for the shipment's order throws. A cached shipment should keep the workflow it was stored with and still show up correctly when there is no connection, rather than crashing the caching flow.

UpdateContentWithWorkflow currently indexes this.ShipmentHistoryEntity.Workflows directly with entity.OrderId. It then always calls ShipmentHistoryBLL.UpdateShipmentContent. The comment assumes LoadData has already set ShipmentHistoryEntity. Offline, though, Workflows is probably null, or it lacks the order. The indexer then throws a null reference or a missing-key exception inside the cache-changed handler, so the rest of that handler's work for the shipment never happens. I'll guard for both cases: a null map, and TryGetValue for a missing key. Only when a workflow is found do I assign AppSpedWorkflowEntity and persist the content. I am not persisting with a null workflow, because that would overwrite the workflow already saved with the content. Skipping the update keeps the stored workflow as it is, and that is the offline behaviour we want.

I'll also strip the temporary "DBGH" Console.WriteLine traces from the cached-items handler here, and from the shipment row view model's IsShipmentCached setter and OpenDetails. A test should cover two cases. First, going offline and letting caching complete leaves the shipment marked cached, with no exception and its original workflow intact. Second, online caching still attaches the workflow from the map.